In the gaming panel, the hero switch buttons still let the player switch to a hero who has already died (their button is disabled) or to a slot with no deployed hero. The switch should be refused in both cases. Separately, when the energy value is low, the third energy bar can keep a stale fill, and it should read empty.

ChangeHero currently returns early only when heroBtns[btnIndex] is already mainBtn. A dead hero's button gets disabled, but the method does not check that. A direct call, such as a keyboard shortcut or the automatic switch after the main hero dies, can still target that slot. Likewise, an index past GameManager.Instance.heros.Count means no hero is deployed there, and continuing would probably index out of range further down. I will extend the same early-return guard to cover `!heroBtns[btnIndex].enabled` and `btnIndex >= heros.Count`. I am not adding a separate validation path, because the existing guard already handles the "no-op" case. One order caveat: the heroBtns lookup runs before the count check, so btnIndex must still be within heroBtns.

In the energy display, the lowest branch sets energys[0] to 0.02f * current and clears energys[1], but it leaves energys[2] alone. When energy drops from a higher range, the third bar keeps its old fill. I will reset it to 0 as well. Tests should check that switching to a dead or empty slot leaves the main hero unchanged, and that all bars above the first read zero at low energy.